The LanteTia serializer model is split across many source files, and each one declares the class on its own, so the project does not build. Some protocol code names also no longer resolve cleanly. The build must succeed, and every message must still write exactly the same bytes to the server.

This file declares `public sealed class LanteTia : TypeModel`, and other files declare the same class the same way. Some use the fully qualified `ProtoBuf.Meta.TypeModel`, which is the same base type. C# treats these as duplicate type definitions. I could merge every part into one file, but that means a lot of churn. Marking each declaration `partial` keeps the files as they are and lets the compiler join them. Every part that names a base class has to name the same one, and not one can be left without `partial`, so I'm making the same edit across all of the files. Once the parts are joined, I still need to check that no two files define a member with the same signature.

The ReqGetTagSkill writer has a case label for `REQ_GET_WELFARE`. That enum member name probably collides in `BS.ProtocolCode`, so I'm referring to it as `REQ_GET_WELFARE__v40200`. The suffix is just the wire value. The branch still writes field 1 as a varint with 40200, so the output does not change. A test should serialize a ReqGetTagSkill with this code, confirm that field 1 carries 40200, and confirm the round trip reads back the same member.